The bullet scripts cache their own GameObject and Transform in private fields named `G` and `A`. These names say nothing about what they hold, so anyone reading the movement, wall-hit or tank-hit code has to scroll back to `Awake` to work out what `A.position` means. This affects MachineGunBulletNew, MachineGunBullet, the enemy bullet scripts and CanisterGunBullet. The cached references should have descriptive names, used the same way in every bullet script. Behaviour must not change at all: speed, impact placement, resets to `OP` and deactivation should all stay exactly as they are.

In MachineGunBulletNew, `Awake` stores `gameObject` in `G` and `gameObject.transform` in `A`, then deactivates the object. `Update` translates `A` forward at 15 units per second. `OnTriggerEnter` reads `A.position` to place `Danzhuo` at height 4, then writes `A.position` back to `OP`. On a "Wall" hit it uses `OP`'s own y, and on a "Tank" hit it forces y to 4. After that it calls `G.SetActive(false)`. Nothing is wrong with the logic. The only problem is that the single letters hide what the fields are, and the same pattern repeats across the other bullet classes. I'm renaming them to `myGameObject` and `myTransform`, which says directly that they are this object's own cached references.

I could instead drop the fields and call `gameObject` and `transform` directly. That would touch more lines, though, and it would change how each access is made rather than only what it is called. A straight rename keeps every expression the same except for the identifier, and that is the point here. Both fields are private or default-private, so no inspector serialization or outside script should depend on the names. I still need to grep each class for any stray `G` or `A` left over. CanisterGunBullet's `CanisterFire` uses `G.SetActive(true)`, and it probably also uses `A`. The other bullet scripts need the same rename so that they stay consistent. I have to be careful not to touch the public fields `OP`, `Danzhuo` or `DanzhuoSprite`.

The compiler catches any identifier I miss, so a clean build is the main check. For behaviour, I want to confirm in play mode that a fired round still moves, that it resets to `OP` with the right y on wall and tank hits, and that it deactivates so the shooter can reuse it. I also want to confirm that the impact sprite still appears at height 4 where the bullet hit.